Employees imported from a U-disk while the Real Time dashboard is already open do not reliably appear in that dashboard's employee list. The dashboard should learn about every saved, imported or synced employee, including imported ones, so that its monitor, log download and sync cover them.

Today the observer handler treats every ChangedEmployee message the same way. When the handle exists it goes through BeginInvoke and calls dashboard?.RefreshEmployeeList later on the window's thread. When the U-disk import publishes from the UI thread, that deferred call runs after the import has moved on. The comment says the import empties its lists afterwards, so the dashboard probably gets a message whose contents are already gone. The fix is to take the message at once when we are already on the window's thread, and to marshal with BeginInvoke only when InvokeRequired and the handle exists. Switching to Invoke would be the other obvious choice, but it would block worker threads.

One edge case is a message from another thread before the handle exists. It now falls through to the direct call. The "refreshTerminal" branch stays as it is. The test should open Real Time first, run the import, pump events, and then check that the dashboard's employeeList holds the imported pin.